The FTP provider class is still called FtpPlugin2 and derives from CloudStorage2. Both names are leftovers that say nothing about what the types are. Everywhere else, the codebase and its tests now refer to providers, for example through ProviderRegistry.GetProvider. The FTP provider should be named FtpProvider and derive from CloudProvider, and every caller should use the new names. That includes the credentials dialog, the transfer classes and the tests, which refer to its nested FtpEncodingMode enum. Consistent names make the provider easier to find and reason about. Behaviour must stay exactly as it is now.

Today the FTP provider is declared as FtpPlugin2 : CloudStorage2. Its nested FtpEncodingMode enum has AUTODETECT, FORCEUTF8 = 1 and LOCALCHARSET = 2. The login dialog FtpCredentialsForm keeps a charsetMode field of type FtpPlugin2.FtpEncodingMode and takes the same type in its constructor. On load it checks at most one radio button from that value. On OK it writes the value back: LOCALCHARSET first, then FORCEUTF8, otherwise AUTODETECT. None of this logic needs to change. Only the qualifying type name does.

The rename is the whole point. I am renaming the class itself rather than adding an alias or a thin subclass named FtpProvider. A second name would leave two spellings for the same thing. It would also break `as` casts and IsType assertions that expect an exact type. Inside the provider, the self-qualified FtpPlugin2.FtpEncodingMode becomes plain FtpEncodingMode, since the enum is nested and in scope. From outside, FtpProvider.FtpEncodingMode has to be spelled out.

Other code has to follow. The dialog's field, constructor parameter, radio-button comparisons and OK-handler assignments all need updating. The download and upload transfer classes cast GetTree() to the provider to reach GetClient(), for OpenRead, OpenWrite, DeleteFile, and the HasFeature(MFMT) and Execute calls. Those casts need the new name, or `as` would fail to compile rather than quietly return null. The tests' Connect helper returns the base type, so it becomes CloudProvider. The registry test should assert IsType<App.FtpPlugin.FtpProvider>. Anything else that names CloudStorage2 probably needs the same treatment, and I still need to search the rest of the project for it. The CloudClient("FTP") attribute and Name = "FTP" stay as they are, so the stored settings keys, such as "FTP.Encoding", are unchanged. Existing accounts keep working.

The tests should pin this down. The registry still returns a fresh FtpProvider for "FTP". An active-mode connection still yields AutoActive. The credentials form still round-trips its values: given LOCALCHARSET it shows the supplied values, and it returns FORCEUTF8 along with the other typed-in values. If the existing tests pass with only the name changes, the rename has not altered behaviour.